The Arduino board's jump and action buttons only respond when the current player is Max. Any other selected character ignores the hardware buttons. The buttons should drive whichever character this player movement controls, so every character can be played with the board.

Right now, when a player exists and the game is not over, the left button calls jump() and a fresh right press calls actionButton(). Both only fire if playerMovement.currPlayer equals the literal Player.Max. That hardcoded Max is the cause: any other character gets nothing from those two buttons. The heat input has no such player check and already calls actionButton() for everyone, with its one-second throttle. Elsewhere the main character naming is also settling on Max instead of John or Buck, which makes a fixed Max comparison more misleading still.

I mean to compare currPlayer against playerMovement.playerType.character, the character configured on that movement component. I'd rather not add a branch per character, because the check should follow configuration, not a list. The lastRight edge check and the heat logic stay as they are. I still need to check that playerType is always assigned before this update runs. A test should pin down that a non-Max character jumps on left and acts once per right press.